When I pick a file in the template list and it fails to load as RTF, the preview keeps showing the previously selected file's picture and nothing reports the failure. That is misleading. A failed file should show no preview, and the user should be told the template could not be loaded.

Right now LV_SelectedIndexChanged clears pictureBox1.BackgroundImage only when nothing is selected. Otherwise it loads the file into textControl1 as RichText and draws that into a new Bitmap. If LoadFile or anything later throws, the empty catch swallows it, so the old BackgroundImage stays on screen. The comment there even says so. Old bitmaps are also never disposed when they are replaced.

I want to dispose and null the current BackgroundImage at the top of the handler, before the selection check, so every path starts from an empty preview. The no-selection branch still sets null, which is now redundant but harmless. I would rather clear up front than only inside catch, because a throw partway through could leave a half-assigned state. In the catch I show a MessageBox with Globalization.Lang.TemplateError under Notes.AppName. I need to check that this string exists in the resources. A test should select a broken file after a good one and assert that the preview is null and that the error box appears.